Playing or streaming a sound from a gzip-compressed sound file does not work at runtime. Both paths read at the index's byte offset straight from the file on disk, and those offsets count in the uncompressed data. The result is garbage audio for any compressed file. A second problem: starting a new stream on a source that is already streaming keeps the old file and position, so the new sound is never heard. Both play and stream should work for gzip files as well as raw ones, and a new stream should replace the running one.

Right now Play opens the file, sets Position to the start offset from the sign and reads len bytes. It never looks at compressionMode, and the comment says it only works for uncompressed files. The offsets in the index refer to the uncompressed stream, so with gzip the seek lands in compressed bytes. The fix mirrors what Load already does. When compressionMode is GZip, I inflate the whole file with Decompress into a MemoryStream and then seek. To allow that swap, the local has to become a Stream rather than a FileStream. Inflating everything just to read one sound is wasteful. Skipping forward through a GZipStream would also work, but the in-memory approach matches Load and is the simplest correct choice.

Streaming has the same flaw. KAudioSource opens the file itself on its first Update and seeks to offset. It therefore needs to know the compression mode, so I add a compressionMode field there and set it when Stream hands off the other parameters. On the first open it inflates the file the same way before seeking. It calls KAudio.Decompress, which probably has to be reachable as public static; I should check that.

There is also a bug in Stream. KAudioSource only opens the file when its stream is null. If a stream is still running, setting a new offset and filename has no effect. So before handing over the new sound, I call Stop on the source when isStream is set. I'm assuming Stop clears the stream so the next Update reopens the file; that needs a check.

Tests should cover kplay on a gzip file returning the right samples, and kstream on both raw and gzip files giving the same chunk sizes and data. They should also check that a second kstream on a busy source plays the new sound.